The error-recording methods on EstadoValidar (HandleError and AddInconsistencia) are being brought to one consistent signature across the business objects, and callers currently use several forms. Some pass a single message argument loose, and others use differently named optional parameters for the same purpose. The item import code needs to follow the unified form. It must keep reporting the same errors, with the class, line, group or unit name filled into the message, and the import flow must stay as it is now.

In the item import, each level is tried in turn: class, then line, then group, then the item itself. Each step runs only while EstadoValidar.TieneInconsistencias is still false. Each failure is reported through HandleError with a single value for the message: infoBase.Clase, infoBase.Linea, infoBase.Grupo, or, in the unit-of-measure lookup, unidadDeMedida. These values are passed loose, which works only while the message-argument parameter accepts a bare value through params expansion. Elsewhere the same method takes the task info under names like infoInicioTarea or infoMerlin, and AddInconsistencia takes the exception as ex. The unified signature probably drops params expansion and settles on taskInfo and e, so a lone string would no longer bind.

I'll wrap each lone value in an explicit object array. That is the form other callers already use for multi-argument messages. I prefer it to adding a one-argument overload, because an extra overload would bring back the ambiguity the unification removes. One edge case matters: when the name itself is null, a single-element array holding null formats the same way the params call did, so messages don't change.

The same rewrite is needed in every other caller of these methods, including the Tercero and Facturacion code. Those places need renamed named arguments as well as wrapped message arguments, and a project-wide search should catch any call sites that remain. A test should check that a missing class stops the line, group and item steps and that its message names the class. It should also check that a missing unit records GENERAL_UnidadDeMedidaNoExiste with the unit name and leaves IntIdUM unchanged.